When a character rotation entry has a duration of zero, the rotation computation divides by zero and produces a bad interpolation value. Also, timed rotations drift the character's position over frames. Zero-duration rotations should snap straight to their final angle, and the position should stay put while rotating.

In chr_rot, each rotation entry computes lerp as (act_time - r_dat[i].wait) divided by r_dat[i].time. An entry with time 0 is a natural way to ask for an instant turn, but the division then gives infinity or NaN (0/0 when act_time equals wait). A NaN fails the lerp >= 1.0f check and then feeds into angle * lerp. I'll guard the division so that time 0 gives lerp 1.0f. That reuses the existing completion branch instead of adding a separate instant-rotation path.

For timed rotations, the code already stores kp_qua when body_pos_get_flg is first set. It then restores that rotation every frame before turning by angle * lerp. Only the rotation is restored, though. Turning about a pivot other than the object's origin probably moves the transform, and that offset piles up frame after frame. I'll capture kp_pos in the same place as kp_qua and restore it next to the rotation. The kp_pos field still needs a declaration check. A test should show that a time-0 entry reaches the full angle on its first active frame, and that a timed rotation leaves the object's position unchanged.